The serialization helper in this class is hard to read and easy to misuse. Local variables have cryptic names like `l`, `cc`, `ccb` and `crc2`. The store methods call their value argument `i`, which reads like a loop index. Several array methods take a parameter called `size` that hides the class's own `size` field. Anyone changing the read or write path has to work out which `size` is meant and what each byte array holds. Please make the names describe their roles, with no change to behaviour or to the bytes written to disk.

The class keeps a growable `buffer` with a write cursor `pos` and a capacity field `size`. `Write` emits the length as four bytes, then a CRC32 of the used portion, then the encrypted payload. `Read` reverses that: it reads the length, reads the stored CRC into `crc`, decrypts, computes a second checksum and compares the two. The typed `Store` overloads copy `BitConverter` output into the buffer and call `doubler()` when `size < src.Length + pos`. The `Load*Array` methods loop a given number of times and call the scalar loaders.

The problem is naming, not logic. In `Write`, `l`, `cc` and `ccb` say nothing about holding the length bytes, the checksum, and the checksum bytes. In `Read`, `crc2` sits beside `crc` with no hint about which is stored and which is recomputed. That matters most in the error message, which prints them in that order. The scalar `Store(bool i)`, `Store(long i)` and `Store(int i)` name the value `i`, the same letter the array methods use for loop counters. The worst case is a parameter named `size` in `LoadBoolArray`, `LoadLongArray`, `LoadIntArray`, `LoadIntArrayOfArray` and the array `Store` overloads. It shadows the capacity field. Today those bodies only use it as an element count, but anyone adding a bounds check there would silently get the parameter instead of the field.

I'll use `lengthBytes`, `crc` and `crcBytes` in `Write`. In `Write` there is no existing `crc` to collide with, so that name is free. In `Read` the stored value keeps the name `crc` and the recomputed one becomes `computedCrc`, so the exception reads as stored versus computed. Scalar parameters become `value`, and every count parameter becomes `count`. I could instead prefix the field or qualify it with `this.size`. That would touch every capacity check in the class and still leave two things called "size". Renaming the parameter is local to each method and removes the ambiguity at its source.

Nothing in the bodies changes. The same bytes are written in the same order, the CRC still covers `buffer` from 0 to `pos`, and the loop bounds and the `doubler()` condition stay the same. The on-disk format is untouched, so files written before the rename still read back. One real compatibility edge exists: C# callers may pass arguments by name. Any call like `LoadIntArray(size: n)` or `Store(i: x)` would stop compiling. I need to search the rest of the project for named-argument calls to these methods and update them alongside this change. Positional callers are unaffected.

I'll leave some things alone in this pass. The `crcbuffer` name in `Read`, the mixed tab and space indentation, and the lowercase `doubler` are untidy. Changing them here would only widen a change that is meant to be purely mechanical, and could be done separately.

A test should pin down that behaviour is unchanged. Storing a mix of bools, longs, ints, int arrays and jagged int arrays, writing to a file, then reading back into a fresh instance should return identical values. Comparing the written file byte for byte against one produced before the rename would catch any accidental reordering. A deliberately corrupted payload should still raise the CRC exception, with the stored value first and the computed value second.